Nothing guards that a LineScanShape with overscan keeps that overscan exactly once. Its single entry in Lines and the shape returned by Translate should report the same total point count and a start shifted back by the leading overscan. If either doubled or dropped it, scans would come out wrong.

A LineScanShape built from a start point, a step vector, a point count and two further counts probably treats those two counts as leading and trailing overscan. With a start of (0.5, 0.5), a step of (0.01, 0) and counts of 10, 2 and 3, the line should cover 15 points and begin two steps before the nominal start, at 0.48. The risk is in the derived shapes. Lines breaks the shape into parts, and Translate rebuilds it. Either could take the already widened offset and count and then apply the overscan again, or lose it. I still need to check how both build their results. I am adding a focused regression test here and no production change.

The test should pin down exactly that. The single part from Lines has 15 total points and an X offset of 0.48. The translated shape, moved by (0.1, 0), also has 15 points and an X offset of 0.58. That shows the overscan moves along with the line without being reapplied. I compare the doubles to 9 decimal places so floating-point noise in the step arithmetic does not make the test flaky.